In the history details handler, the local string that gathers the extra popup content is called `empty`. That content is the order number, the ticket number and the status badge. The name suggests the value stays blank, yet the code appends HTML to it and then checks whether it is non-empty before adding it after an `<hr>` in `DescripcionUnidad`. This makes the logic harder to read and review. The variable should get a name that describes what it holds. The popup output must stay exactly the same for every record.

The handler builds the extra popup content in one local string. It starts out as string.Empty. If the selected row's NoPedidoCommand cell is non-empty, the local is set to a div with "No. Pedido:". If NoTicketCommand is non-empty, a "No. Ticket:" div is appended. If the form field strIcono_Nuevo equals "5" or "10", a `<br>` and a badge div are appended. The badge's class comes from Function.GetConcreteStatusBadgeColor, called on the Estatus2Desc text. Last, if the local is not "", DescripcionUnidad gets "<hr>" plus the local.

The problem is only the name. The local is called `empty`, which says the opposite of what it holds by the end. A reader can easily take `empty != ""` as a tautology or a typo. The fix is to rename the local to strExtrasPopup. That matches the existing "str" prefix on form fields like strIcono_Nuevo and says what the string is for. I want a pure rename: the declaration, the first assignment, the two appends, the emptiness check and the final concatenation.

I thought about tidying more while I'm here. The long repeated lookups on VentanaDetallesHistorial.dgGridViewDetallado[..., SelectedRows[0].Index] could go into a cached row or index. The check could also become string.IsNullOrEmpty. Those changes are reasonable, but they widen the change. Hoisting SelectedRows[0] would also change when a missing selection throws inside the try. I'm leaving them out. The comment above strIcono_Nuevo notes that this handler never assigns it. That stays as it is too, since this task doesn't touch the badge condition.

On edge cases, the first `if` assigns rather than appends. That is fine only because the local starts empty, and the rename keeps that structure. The same exceptions from null cell values (.Value.ToString()) still reach the existing catch. I'll confirm nothing else in the method uses the name strExtrasPopup, so the rename doesn't shadow or clash with another local. No other file should need changes, because the variable is local.

A test, or a manual check if the form is hard to drive, should pin down the resulting DescripcionUnidad for several cases. With neither order nor ticket and no qualifying strIcono_Nuevo, there should be no `<hr>`. Order only, ticket only, and both should produce divs in that order. With strIcono_Nuevo set to "5" or "10", the badge should appear with the class returned by GetConcreteStatusBadgeColor. The output should match the current behaviour character for character.